The graph window translates its axis and series text through its own lookup. That lookup keeps a private cache, prefers measurement messages, swallows database errors, and decides "not found" by checking for a "Message not found" suffix. This duplicates the project's English-to-message lookup and may not recognise its not-found text, so a marker could reach the screen instead of the English. The graph should use the common lookup and show plain English whenever no translation exists. The per-file series labels and the file item's label-based display text should go.

Today `Translate` returns null or empty input unchanged and otherwise checks the `translations` dictionary. On a miss it asks `vpDB` for a measurement message ID with `GetMeasurementMsgID(sEnglish, 1)`, then falls back to `GetMsgIDFromEnglish`, fetches the text with `GetMessage`, and rejects results that end in "Message not found". Any exception is swallowed as "no database". The refresh routine clears the cache on each rebuild because the language may have changed. This is a second copy of logic the database class already offers as `GetMsgFromEnglish`. I expect the not-found text from `GetMessage` to start with "NF", so a suffix test may not catch it and the raw text could leak into the labels.

I'll reduce `Translate` to one call to `GetMsgFromEnglish`. When the result starts with "NF" it returns the English, otherwise the translation. With no cache left, the dictionary field and the `Clear` in the refresh routine go too. That also removes the stale-language worry. I prefer this to fixing the suffix check in place, because keeping the cache and the two-step ID lookup would keep the graph translating differently from the rest of the program. At the same time I'll stop setting `scatterplot.Label` to `sFileLabel`, both where each file is plotted and where the highlighted file is re-added on top. I'll also remove the `ToString` override returning `sFileLabel` on the file item.

Some edge cases need a look. The old code guarded against null and empty strings and caught database exceptions. The new code does neither, so I must check how `GetMsgFromEnglish` treats an empty string, whether it can return null (`StartsWith` would then throw), and whether any caller runs without a database. `SelectSeries` and the axis items pass `Translate` in as a delegate, and their text now depends entirely on that call. Measurement names were looked up as measurement messages first. I'll check that `GetMsgFromEnglish` still finds them, otherwise those axes drop back to English. With `ToString` gone, I'll also check that `comboFile` still shows a sensible file name through its binding or template.

In the test fake of the database, the string decoder cuts at the first zero byte only when it is past index 0 (`zero > 0`). A buffer starting with a zero is therefore decoded whole instead of as empty. I'll change that to `zero >= 0`, since the new path relies on the fake's messages. Tests should pin down that `Translate` returns the translated text when one exists. They should also check that it returns the original English when the lookup gives an "NF" text, and that a leading zero byte in the fake yields an empty string.